The table-settings dialog for respondent weights has three problems. It leaves its reload-tables handler attached to the table definition controller after it closes, so a closed dialog keeps reacting. Typing a weight name clears the box as soon as the partial text matches no entry, which makes typing a name impossible. Typing a valid name ticks or unticks the use-weight box but does not update the table's unweighted state, unlike the other weight path. The dialog should detach on close, let a name be typed while marking it faulty, and keep unweighted in step with the box.

Right now the constructor subscribes Tdc_EhReloadTablesRequested to tdc.EhReloadTablesRequested, and nothing unsubscribes it. The existing comment even says the handler stays attached after the dialog closes. Unsubscribing from a Closed handler ties the subscription to the window's lifetime. That is simpler than tracking the dialog somewhere else, and the controller probably outlives the dialog.

In the TextChanged handler, everything goes through CheckRespondentWeight. For an unknown name that method adds ERR_Entry_Missing to elWeight and sets the text to empty. The clearing raises TextChanged again, which then finds an empty box and returns true. So every keystroke that doesn't yet spell an entry wipes the box. I'll add an early check: if the text is not blank and Pdp.Entries.GetEntry finds nothing, set ButtonWeightDefImage to the ImageDefinitionFaulty resource and return without calling CheckRespondentWeight. That keeps the text. I won't remove the clearing from CheckRespondentWeight itself, since other callers probably rely on it to reject an unknown name. Its comment should stop saying the clearing happens while typing, because typing no longer reaches it with an unknown name.

When the check succeeds, I'll set tdg.Unweighted to whether CheckBoxUseWeight ends up unchecked, as GetRespondentWeight does, and update the comment.

Tests should cover these cases. A partial name keeps its text and shows the faulty image. A valid name ticks the box and clears Unweighted. Emptying the box unticks it and sets Unweighted. After the dialog closes, raising the reload event no longer reaches its handler. Whitespace-only text still takes the normal path.